When a slot value is saved over TCP, the field is not held to the 1 to 65000 range that other saves enforce, so out-of-range numbers can reach the slave. Separately, a non-numeric entry makes the range check throw instead of just rejecting the value. The TCP save should reject bad input the same way before sending.

Right now _saveSlotMSlaveTCP goes straight to _dosaveslottcp once the incoming ret is true. Its own summary says the only limit on the value there is the UInt16 parse, so 0 or anything from 65001 up to the UInt16 maximum probably gets through. The obvious fix is to run _checkinput first and only send when that passes. That is better than repeating the bounds inside _dosaveslottcp, because one check then governs both paths.

Calling _checkinput on the TCP path exposes a second problem. It uses Convert.ToInt32, which throws on non-numeric text rather than returning false, so bad text would now crash the save instead of failing it. I'll switch to int.TryParse, combined with the 1..0xFDE8 bounds. Both doc comments need rewording. Tests should cover 0, 1, 65000, 65001, an empty string and letters on the TCP save, each returning false without an exception and without calling _dosaveslottcp where invalid.